In the tree view node loader, the local collection that holds the single placeholder "loading" node is named `defaultTask`. It is not a task, so the name misleads anyone reading how `NotifyTaskCompletion` receives its default value. It should be renamed to say what it holds. Behaviour should not change.

In this getter, I build an `ObservableCollection<C2TreeViewNode>` with one `C2TreeViewNodeLoading` entry. I pass it as the default value to `NotifyTaskCompletion` together with `taskOfLoadingItems`, then store the result in `m_nodesLoaderTask`. So the collection is the fallback result the UI shows while the real load runs. Calling it `defaultTask` suggests it is a second task, which is easy to confuse with `taskOfLoadingItems` or `m_nodesLoaderTask`. I'll rename it `defaultNodes` because it is the collection of default nodes.

The variable is local, so only its declaration, the `Add` call and the constructor argument need updating. Nothing outside the method refers to it, and the types, the placeholder node and the order of arguments stay the same. Since behaviour does not change, no new test is needed. Any existing test that checks the loading placeholder appears before the load finishes should still pass without edits.